Uploads through TransferHTTP fail against servers that require HTTP Basic authentication. The class already lets callers set UserID and Password, but the upload never sends them, so a protected endpoint rejects the POST and Upload() returns false. When a user ID is set, the upload should authenticate with those values. It should keep working unchanged for open servers, so scanners posting to protected document stores can use the same component.

Today the upload path builds adrUri from the connect and upload URLs, then calls webClient.UploadFile with "POST" and LocalFilePath. Nothing attaches credentials to the WebClient, so a server that challenges for Basic auth never gets a reply carrying the user's details. The fix belongs right before UploadFile, inside the same try block, so any failure still lands in ErrorMessage. When UserID is non-empty I give webClient.Credentials a NetworkCredential built from UserID and Password. Setting Credentials, and not writing an Authorization header by hand, lets WebClient answer the server's challenge with whichever scheme it asks for, and leaves the request untouched when no challenge comes. If UserID is null or empty I leave Credentials alone, so anonymous uploads behave exactly as before. An empty Password with a set UserID is still passed through as given.

The existing upload test becomes a theory over an auth flag. In the auth case the HttpListener requires AuthenticationSchemes.Basic, and the test sets UserID "scanner" and Password "s3cret". It should check that ctx.User's identity name is "scanner", and null when auth is off. The same test should keep checking that the method is POST, the query is "?id=7&name=doc", the body contains the file payload, and ServerResponse is "stored", so the challenge round-trip does not break parameters or reply handling.